The Angel Eye tests accept far too much. After the cleansing reward and after a boss battle, they only check that the bag holds at least each pack's amount. That passes even when the reward was never added, as long as the player already held enough of the item. The boss battle check also skips the three-star treasure. Both tests should confirm each item rose by exactly what was granted, allowing for item limits.

Right now the cleansing-reward test and the boss-battle test each loop over the reward packs and assert `bag.FindByItemId(x.itemId).amount >= x.amount`. That is a lower bound on the final amount, not a check that anything changed. The boss test also ignores `result.threeStartTreasure.packs`, and those items probably land in the bag too. If a treasure pack shares an item id with a reward pack, the real total is higher than the rewards alone would explain. An exact check has to count both.

The fix is to snapshot the bag just before `GameRun.Run`, using `GameRun.BagAmounts()`. Afterwards I call `GameRun.AssertAddedToBag` with the packs. It starts from the earlier amount, counts 0 for items not yet held, and adds the packs in turn. It caps each running total at the item's `limit` the way the bag does, then compares for equality. The store, infinite, mine and kacha tests use the same helper, so I take it rather than writing another inline comparison. For the boss battle I pass the reward packs concatenated with the treasure packs. The snapshot must be taken before the run starts, or the totals it expects are wrong.